The value rule setup button on the scan jobs form does not let anyone enter a rule. It only makes sure each barcode of the job has a rule entry. Users need to say, for each barcode, how its value splits into parts: a separator (Space, New line, or any text) and a number of parts. The stored rule must be in the form the scan reads. The barcode value list in the profile mapping should then offer each part, so a part of a barcode can be mapped to a field and not only the whole value.

Today btnSetupValBrkr_Click walks the job's barcodes so that dtscan_barcode holds one rule row per barcode, then calls AcceptChanges and stops. Nothing shows the rules or edits them. filldtScanBarcode_repository lists only "BarcodeN" per picked barcode, so a split value cannot be mapped. The rule field is two fields joined by strseparator_2: the parts count first, then the separator. That separator is currently strProfile_Sep. But strProfile_Sep also joins the job's rules when they are saved, so a rule built with it would break apart on save. I will switch strseparator_2 to strEmailRule_Sep. I still need to check that this character cannot sensibly appear in a user's separator text.

For the editor, a small dialog with a grid is enough, with one row per barcode. The barcode name is read-only. The separator is a combo offering the SpaceSprtr and NewLineSprtr resource words, and free text is still allowed. The parts column is an Integer. I fill the grid from the same dtscan_barcode.Select rows for the scan setting id, keeping the same order, so grid row i writes back to rows(i). On OK I call gv.CloseEditor so a cell still being edited is kept. Then I write back the rules and refresh the repository. If the dialog is closed any other way, I exit without writing. An empty separator clears the rule. Non-numeric or missing parts become 0 through Val. A separator word is stored as the resource word itself, so the scan side probably has to recognise those words; that needs a look.

The repository then adds "BarcodeN_M" for M from 1 to the parts count of the Nth rule, with BARCODEID N. It reads the rules for "-1" on a new job, otherwise for lkpscanjobs.EditValue. It matches rules to picked barcodes by position, which probably relies on the rows following chkcmbBarcodes order. If a barcode has no rule at that position, it gets no parts.

A test should pin down several things. A rule saved as parts, strseparator_2, separator reads back into the grid unchanged. Closing the dialog without OK leaves the rules as they were. An empty separator clears the rule. Three parts on the second barcode yield Barcode2_1 to Barcode2_3.